In the upgrade path that chains a table's transforms, the comments and the local flag names around building each transform step describe the chain backwards. They claim the first transform writes the real table and the last reads the backup, and the flags are named to match. Anyone maintaining the upgrade logic is misled about which tables are temporary and get dropped. The code should describe the chain accurately without changing upgrade behaviour.

The transforms are ordered by ascending `Version`, so the chain really starts by reading the backup and ends by writing the real table. The current code computes `i != 0` into a variable called `destinationIsTemp` and `(i + 1) != transforms.Length` into `sourceIsTemp`, then passes them to `TransformTableProcessStep` in the order destination, source. The comments explain the same reversed story. The values end up in the right constructor slots only because both the names and the argument order are swapped, so the behaviour is probably right while the text is wrong. That makes it easy for someone to "fix" one half and break the upgrade.

I'll rename the flags so `sourceIsTemp` is `i != 0` and `destinationIsTemp` is `(i + 1) != transforms.Length`. I'll pass them as source then destination and rewrite the comments for the three-transform example. Each argument slot still receives the same expression as before, so nothing should change at runtime. I still need to confirm that the constructor's parameters really are declared source-then-destination. A test should pin the flags for one, two and three transforms. With a single transform, neither side is temp.